The MEXC futures user data stream service misbehaves when subscribers come and go. The open positions are loaded from the exchange only once per instance, so after every position subscriber leaves and a new one arrives, the newcomer never gets a fresh snapshot. Opening a websocket channel also happens outside the shared lock, before the subscriber is counted, so a subscribe racing with the last unsubscribe can end up with the wrong channel state. After Dispose, the service still holds on to its disposed subjects. Subscribing then, or resubscribing after all subscribers leave, should work cleanly, and positions should reload each time.

Each of the three streams (executions, positions, balances) follows the same pattern inside Observable.Create. It calls EnsureOrderSubscription, EnsurePositionSubscription or EnsureAssetSubscription first. Only then does it take _lock, increment the matching ref count and lazily create the shared subject. Because the channel is ensured before the count rises and outside the lock, a new subscriber can interleave with the last subscriber's teardown. The teardown sees a zero count and drops the subject, while the Ensure call has already run against state that is about to change. I'll move each Ensure call inside the lock, right after the increment, so the count and the channel setup change together. Monitor locks are re-entrant, so this still works if the Ensure methods take _lock themselves. I should still check whether they do blocking network work that would now run under the lock.

The _reconnecting flag is set to 1 by the first position subscription, and nothing in the position path resets it. Its own doc comment admits the open positions load only once per instance. The fix is to set it back to 0 with Interlocked.Exchange in the branch where the last position subscriber leaves, next to where _positionSubject is completed, disposed and nulled. The next first subscriber then triggers a reload. I'll update the doc comment to describe that. Resetting there, rather than on every unsubscribe, keeps one load per active period instead of one per subscriber.

Dispose completes and disposes all three subjects but leaves the fields pointing at them. A later subscribe reaches the ??= and picks up a disposed Subject, and subscribing to it would probably throw ObjectDisposedException. Nulling each field after disposal matches what the per-stream teardown already does. After Dispose, a subscriber still gets a fresh subject that nothing pushes to, and the execution comment keeps saying so. Changing that is out of scope here, so I'll only reword the comment to say the channel is now opened under the lock after the count rises.

Tests should cover four things. Subscribe to positions, drop every subscriber, resubscribe, and check that positions are fetched from the exchange a second time. With two concurrent position subscribers, the fetch should happen only once. Subscribing to any stream after Dispose should not throw. Finally, a stress test of interleaved subscribe and unsubscribe should never leave a live subscriber without an open channel.